At higher score tiers balls come so close together that once a player lets a ball pass, the next one arrives before they can swing at it. Every tier should stay harder than the last but still leave the player a fair chance at each ball.

The scene setup gives DifficultRamp matching arrays indexed by the targetRuns thresholds 0, 40, 80, 120 and 100000. Today ballThrowTimes falls 2, 1.8, 1.6, 1.4, 1.2, so the gap between balls drops by 0.2 at each tier. Speed climbs 130 to 150 across the same tiers. By the 120-run tier, a ball that was let through is probably still in play when the next one reaches the bat. My fix is to make the curve shallower: 2, 1.9, 1.8, 1.7, 1.6. The ramp keeps its shape and only the steps get smaller. I could have slowed ballSpeed instead, but the problem is the time between throws, so I'm changing the throw time.

The tests that fix exact throw times need new values. The tier table should read 1.9, 1.8 and 1.7 for the 40, 80 and 120 tiers. The gap check after 40-run hits should expect about 1.88 to 2.12 rather than 1.78 to 2. I also want a test that runs each tier from 0 to 120. It lets one ball pass, then swipes at the next ball that hasn't been hit and asserts that the swipe connects.